In this display routine, the four flag holders filled by `host.alias_s` have names like `programKind_i`/`_j`/`_p`/`_n`. Those names suggest one "program kind" split four ways, which they are not, and the condition that tests them is hard to read. The code should be clearer, with behavior unchanged.

Right now the block creates four `ii_zz_l` holders and passes them in order to `host.alias_s` along with the data entry fetched through `displayHelper.get_n(data_a, displayIndex)`. It then checks their `.i` fields. If the third or first or second is nonzero, or the fourth is zero, it clears `s_s` and sets `IDATA` to `IDATA_MODULE`. The `programKind_*` names hide that the four holders are separate results tied to their argument positions. So I'm renaming them positionally to `sya_n`, `at_n`, `ast_n`, `amp_n`. Those names are short and their exact meaning is not obvious, but they match the alias-related outputs better than a shared "program kind" prefix.

This is a pure rename. The call order and the comparisons have to stay exactly as they are: `ast_n` and `at_n` and `sya_n` against nonzero, and `amp_n` against zero. That includes keeping the reversed `0 != sya_n.i` form. The names are local to this block, so nothing else needs to change. Existing tests of this path should still pass. A useful check is that an entry where only the fourth holder comes back nonzero skips the `IDATA_MODULE` branch.